In VytvorPruhy, the local variable holding the physical length of one grating cycle is named "Uhel" (Czech for "angle"). It is actually a length on screen, not an angle. That misleads anyone reading or maintaining the stripe-size maths. The name should say what the value really is, and behaviour must stay exactly the same.

VytvorPruhy takes the cycles-per-degree value at cpdIndex and finds the visual angle of one cycle in degrees, which is 1 / cpdValues[cpdIndex]. It converts half of that angle to radians and takes its tangent. Doubling the tangent and multiplying by appSetup.Items.PatientDist gives the on-screen length of one full cycle, in the patient-distance units. That length is then scaled to pixels. It uses ScreenHeightPoints/ScreenHeightSize when direction is EnDirection.Ver, and the width pair otherwise. The result goes into d. The variable holding this length is called Uhel, an angle, which hides the fact that it is already a physical length. A reader could easily apply a second trigonometric conversion to it by mistake.

I'll rename it to cycleLength throughout this method only. The formula, the vertical/horizontal branching and the later integer-division band logic all stay as they are. Because the variable is local, nothing else in the project needs to change. A test only needs to confirm that d, and so the painted stripe widths, are the same as before for a few cpd values in both directions.